Paged list screens have no way to start over. Once pages are loaded, a subclass cannot throw away what it has and load the first page again, for example after a filter or language change or when the user asks to refresh. Derived view models need a supported way to empty the list, forget the pagination state, return to the initial load state and reload from the beginning, without touching the base class's private fields.

The base paged view model keeps its paging state in private fields, `_lastPage`, `_hasMorePages` and `_isLoadingPage`. It loads pages through `LoadContentAsync` and clears `_isLoadingPage` in a finally. Nothing lets a derived class put these back to their starting values, so a refresh would leave stale items and a stale last page. I could make the fields protected, but then every subclass would have to know the right order of resets. Instead I am adding a small nested `PagedLoader`, exposed lazily through a protected `PagedContentLoader` property. It reaches the owner's privates and offers two operations. `ResetAsync` sets `_hasMorePages` to false, nulls `_lastPage`, clears `Content` if there is one, and sets `LoadState` to `ReadOnlyLoadState.Initial`. `ReloadAsync` calls `LoadContentAsync` again.

Both return Task so that callers can chain them, or start them with the new `FireAndForget` extension. One edge case: reset does not touch `_isLoadingPage`, so a reset during an in-flight page load still needs a look. A test should check that after a reset `Content` is empty, `HasMorePages` is false and `TriedLoadingAtLeastOnce` is false, and that a reload fetches the first page again.